In the tree list view, every column ends up with the alignment of whichever column is added last, because all columns share one format style. Columns should keep their own alignment. Hovering over a column should also show the hover style, not the selected style.

When a column is added, tlvc.FormatStyle is assigned the single colFormatStyle object, so every column holds a reference to the same instance. Setting tlvc.FormatStyle.ContentAlign = align then writes into that shared object, and the last call wins for all columns. I give each column its own copy by cloning colFormatStyle and casting the result to ListColumnFormatStyle. That is cheaper and less invasive than building a new style per column from scratch, and it still carries over whatever settings colFormatStyle holds. I'll check that Clone does a copy deep enough that ContentAlign isn't still shared. While I'm here, HoverStyle is wrongly set to colSelectedStyle, and it should be colHoverStyle. I'll need to confirm colHoverStyle is defined and set up in scope.

The tree-wide tlv.ColumnFormatStyle.ContentAlign assignment still holds the last column's alignment. That behaviour is separate from this fix and is left as it is. The earlier Text branch's FormatStyle is still overwritten. A test should add columns with different alignments and check that each column keeps its own ContentAlign. It should also check that the format styles are distinct instances and that HoverStyle is the hover style, not the selected one.